The periodic system-state log should draw on one consistent reading of the machine and the process. That reading covers system CPU counters, the process's CPU time, I/O bytes and working set, network bytes on the real interfaces, system memory and, for full samples, free space per ready drive. Readings a platform can't give should stay empty rather than fail. The state log still uses the older sampling, diffing and startup-report code, which is being replaced. It needs to move over so that the log keeps its output and there is only one source of these readings.

StateLog currently takes a StateSample on each tick and keeps the last one in _previous. LogCoreState returns early when there is no previous sample. Otherwise it bumps _tick, passes StateDiff.Difference(next, curr) to LogChanges and logs the result under the Prefix. The full path takes a first sample and logs StateDiff.Full of it. It then sleeps 250 ms, takes another full sample, stores it in _previous and logs its difference from the first. Startup also fires SystemInfo.LogStartup on a background task.

The new sample type, ComputeSample, gathers everything in one constructor. It carries CPU, process counters, network, memory and optional drives, and leaves unavailable readings null. Its companion ComputeMetric is a record of name, value, epsilon and format. I am pointing StateLog straight at ComputeSample, at ComputeMetricBuilder.Compare and Snapshot, and at StartupReport.Run. Keeping aliases or wrappers for the old names would leave two paths to the same data.

The argument order stays as it is: the newer sample first and the older second, both in the tick path and in the 250 ms full path. The first-tick early return is unchanged. LogChanges now takes a list of ComputeMetric. I still need to check that its body reads the right members, because the record exposes Name, ValueNum, Epsilon and Format. I also need to check that the builder skips null readings, since the sample leaves them null by design.

A test should pin down three things. Comparing two identical samples produces no message. A full snapshot renders invariant-culture name=value pairs. On a platform without /proc, the CPU and I/O readings are absent instead of throwing.